Inside `using` blocks, the JSON settings reader and the shared file-writing helper still close their streams by hand, and their bodies are not indented. This makes ownership of each stream unclear. The `using` statements should be the one place that releases each stream, and the code should be indented to match.

In the settings reader, the `StreamReader` over `file` is opened in a `using` block. The block body wraps it in a `JsonTextReader`, imports a `JsonObject`, then calls `jsonReader.Close()` and `fileStreamReader.Close()`. The existing comment already relies on the `using` to close the file when the cast throws. That makes the explicit `fileStreamReader.Close()` redundant on the success path, since disposal does the same work. The writer helper has the same pattern: `writer.Close()` and `file.Close()` run inside nested `using` blocks. The body of each block also sits at the same indentation as the `using` line, which hides the nesting.

I am removing the manual closes of objects that a `using` owns and re-indenting the bodies. `jsonReader.Close()` stays, because `jsonReader` is not held by a `using`. I'm keeping `writer.Flush()` as well.

Behaviour should not change. A test should check that reading a settings file, and writing through the helper, both release the file so that it can be reopened at once. The test should cover the case where the top-level JSON is not an object.